When someone searches items in the journal screen and scrolls for more results, the next pages come from whatever text is in the search box at that moment. If the text was edited after submitting, later pages belong to a different search and get mixed into the list. Paging should keep following the search that produced the list. The same problem exists on the other item-search screens.

Today the journal search stores page 0 in searchItems and puts it in itemLookupAdapter. The load-more handler then calls itemModel.ItemSearch with searchView.Query and a page index of searchItems.Count / 50. searchView.Query is live text. If the user types without submitting, the next page is fetched for the new text and appended to results from the old one. The page index is also taken from a list built for a different query. I will keep the submitted query in a field, set it once the first page has loaded, and use it for load-more. I set it after ItemSearch returns, next to SetItems, so it always matches the list on screen.

The journal's first search still passes searchView.Query, not query. These are probably the same at submit time, but that needs a look. The field starts as null, which only matters if load-more can fire before any results exist. The Document, ItemDocument, AsnDocumentDetail and Lookup activities get the same fix. A test should edit the search text without submitting, scroll, and check that the request reuses the original query.